The multiplayer desync debug command no longer builds. The node repository and contract controller in the dependency context are now probably typed as interfaces, but the snapshots it builds need the concrete classes. The desync comparison of nodes and contracts should work again.

The desync command builds local snapshots to compare against the received saved game. It creates a SavedNodeRepository from Ctx.Deps.NodeRepository and a ContractController.SavedContractController from Ctx.Deps.ContractController. Then it logs and compares the expected and received counts. The contract editing extensions are written against IContractController and called on Ctx.Deps.ContractController. So those deps are probably now exposed as interfaces, while both snapshot constructors still take the concrete NodeRepository and ContractController.

I could widen the snapshot constructors to accept the interfaces. But they probably read internals that the interfaces do not expose, and they are shared with the normal save path. The narrower fix is to cast at this call site with `as`. The edge case is a dep that is not the concrete type, such as a test double. Then `as` yields null and the snapshot constructor probably fails, so this command assumes the real game controllers. A test should run the desync check in a normal game session and confirm the node and contract count comparisons still log and match.